SolverDiagnostics is going to stop being constructible directly from a Problem on the managed side, along with its native create binding. The platform test suite still builds diagnostics that way and has to keep compiling and passing once that path is gone.

Today SolverDiagnostics_ProblemGetsTheDiagnosedProblemBack builds a Problem (Minimize, 3, 2) and wraps it with the internal SolverDiagnostics(Problem) constructor. That constructor stores m_pProblem and calls Module1.SolverDiagnostics_Create. The test then loads a file into the problem, asserts that d.Problem is the same instance, and checks the saved text. Once the constructor and the SolverDiagnostics_Create import are taken out, this test has no way to create its SolverDiagnostics and will not compile. So the test goes too.

I could try to keep the Problem round-trip check by building diagnostics some other way. But I would first need to confirm that any other path still sets m_pProblem. That needs a look before I add such a test, not a guess now. InternalDispose and SolverDiagnostics_Destroy stay untouched. The neighbouring tests, such as Parameter_SetInternalParameterPointsAtTheOtherParameter, stay as they are. What matters is that the suite still compiles and the remaining tests are unaffected.